The playout tests are starting to spread over several test classes: edit tests, control tests and the play-mode tests. Each class sets up its own playlist tabs, cues rows and switches back to the first tab. Today the play-mode tests hold their own copy of that setup. It overwrites clip copies on every run, and its cue helper only works from inside that class. I want the play-mode tests to use the same tab-making, cueing and return-to-first-tab behaviour as the other playout tests. Then the classes behave the same on the shared fixture, and a fix in one place covers all of them.

The play-mode test class has a private Modes helper. It looks for a tab named "Modes" in _playlistManagers. If there is none, it copies "Opening Titles.mp4" to A, B and C in the media directory, overwriting any that exist, and calls AddNewPlaylist by reflection. Then it sets each item's OutPoint to 1000. Either way it ends by clicking the tab's button. Restore clicks the first manager's button itself. Cue is a private instance method that reads a Player property off the class and waits for the Paused state on the right MRL. None of this can be reused by the other classes that share the "Playout" collection fixture.

The new EditTests class already has a static Tab(fixture, name, clips) that copies missing clips, adds the playlist and clicks its button. It also has a static Back(fixture) that activates the first tab. So I'll have Modes call EditTests.Tab(_f, "Modes", "A", "B", "C") and keep only the OutPoint trim locally. Because Tab already makes the new tab active, the trailing PerformClick is only needed when the tab already exists. So I'll split the branch: an existing tab is clicked, a missing one is created by Tab and then trimmed. Restore becomes EditTests.Back(_f). I could instead put these helpers on PlayoutFixture, but EditTests already owns them and the others can reach them as internal statics. That avoids a third copy.

Cue moves the other way. I'm making it an internal static that takes the fixture, so EditTests or ControlTests can cue a row too. A private instance overload forwards to it, so existing call sites stay unchanged. The static version can't use this class's Player property, so it fetches _mediaPlayer through f.Get inside the UI call. It binds that with an "is var" pattern so the state and MRL are read from one object. The row selection and the 200 ms settle sleep stay as they are. After this, System.IO and System.Threading.Tasks are no longer used here and can go.

Edge cases: Tab skips copying when a clip file already exists, so a leftover A.mp4 from another test is reused, not rewritten. That is fine as long as every such file is a copy of the same source, which is probably true since both paths copy "Opening Titles.mp4". Trimming stays inside the create branch, so a tab that already exists keeps whatever OutPoints it has. That matches the current code. Tab names must not collide across classes, or Modes could pick up another class's tab. "Modes" should be unique, but I'll check. Alongside this, the form now attaches gridContextMenu to each playlist grid, which the edit tests probably rely on.

The existing mode tests should pin this down unchanged. Modes is called twice in one run, which covers both the create and the reuse branches. Cue still reaches the Paused state on the right clip. Restore leaves the first tab active, so whatever runs next in the collection starts from a known state.